The companion mod no longer builds. The bed-care code calls the companion record helpers as if they belonged to the ZDO itself, for example zdo.IsInjured() and zdo.Order(). The helper class only offers them as plain static calls taking a ZDO, so those calls do not compile. Clearing a pet also names a combat mode value, Aggressive, that no longer matches the combat mode names. The goal is a clean build with both call styles accepted and no change in what any helper returns or writes. Until it builds, nothing in the mod can be tested or shipped.

The helper class, which callers reach as CompanionZdo, reads pet fields from a ZDO through static methods. IsCompanion checks that the owner long is nonzero, Owner returns that long, Order casts the stored int to CompanionOrder, and IsInjured checks that the injured-until long is nonzero. The bed update in the care code now writes zdo.IsInjured() and zdo.Order() == CompanionOrder.Follow, which needs these to be extension methods. Rather than rewriting those callers back to static form, I'll add "this" to the first parameter of IsCompanion, Owner, Order and IsInjured. That keeps the instance-style reads, and the forager role code's CompanionZdo.Order(zdo) still compiles because an extension method can still be called statically. The methods can only be extensions if the enclosing class is static and not nested. Every member shown is static, but I still need to check the class declaration.

Clear writes every pet field back to its unset value and sets the combat mode explicitly. It currently names CombatMode.Aggressive. The combat mode names probably now use Offensive for that member, so I'll change the write and its doc comment to match. If the underlying int differs from the old one, stored values will read differently, so that mapping deserves a look.

The null behaviour stays as it is. IsCompanion and IsInjured still return false for a null ZDO. Owner and Order still dereference their argument, so a call like zdo.Order() on null throws just as the static form did. Spawn, IsHome and the guard-point reader stay plain static methods. I'll leave them alone unless some caller turns out to need extension syntax for them too.

A test should check three things. First, the project compiles with both call styles. Second, the extension and static forms give the same results on a populated ZDO and on a cleared one, where the owner is 0 and the order is 0. Third, Clear stores the Offensive value in the combat mode key.